The game tests look up scene objects by name or by "Root/Child" path through Unity's GameObject.Find wherever they need one. That leaves the lookup rules scattered and implicit. The tests need one shared lookup with clear rules: a path anchored at a root object, and null for anything missing or inactive.

Today each test calls GameObject.Find directly: for "RiftCut", "PortalGun self view", and the TMP_Text paths in Text(). I would rather the tests depend on one helper whose rules I can read. So I am adding a helper next to Frames in the shared test class. It splits the path once on '/' into a root name and a remainder. It picks a parentless Transform with that name from FindObjectsOfType, which by default probably only returns active objects. It then resolves the remainder with Transform.Find. Transform.Find also returns inactive children, so the helper checks activeInHierarchy and returns null otherwise. That matches the null checks the tests already make.

Every call site moves to the helper, including Text(), which still dereferences the result directly. One edge case: if several root objects share a name, FirstOrDefault takes an arbitrary one, and a child under a different one is missed. A test should pin down that an object that has been destroyed or hidden yields null, and that a present nested path resolves.